The Administration app no longer builds against the current central repository and reporting libraries. Type names such as User and TopicPackage now resolve ambiguously. The topic package lookup for reporting groups compares against the wrong identifier. The Statistics constructor now takes another flag. The app needs to compile and behave as before: reporting groups should still find their packages, and bulk statistics export should still work.

In this page, User and TopicPackage come in through a plain using of PELVOVAN.CentralRepository, next to several Internal.DataManagement namespaces. Those namespaces probably also declare types with the same names, so the references are ambiguous. I'd rather add alias directives pinning both names to PELVOVAN.CentralRepository than qualify every use. That matches the aliasing being done for ReportingGroup and InputDevice elsewhere. The reporting-group table finds a package by comparing obj.Id with rg.TopicPackageId. On the repository TopicPackage, the value that lines up with a group's TopicPackageId is probably ProductId, not Id. I'll switch the predicate to that. Otherwise every group drops out of the table, since groups with no matching package are skipped.

The Statistics constructor now takes one more boolean. I'll pass false at both call sites, the bulk export and the second export path, on the assumption that false keeps today's behaviour. The meaning of that new parameter still needs a look before I'm sure. _destPath still comes from _bulkExportDirectoryToExportTo. A test should check that a reporting group whose TopicPackageId matches a package's ProductId appears in the table, and that one with no match is still left out. It should also check that export creates its folder under the chosen destination as before.